The profile question-list test seeds question groups for a made-up user id (777) with no person record on the test server, then opens that profile. The test should view a real other person whose groups exist, so that it reflects real use. It should also stop failing on a slow or loaded machine while it waits for the reply.

Today the test calls AddQuestionGroup with the bare id 777 and passes the same 777 to setDataTypeAndRefresh with TYPE_QUESTION, while the logged-in user is 1. Nothing makes 777 a person on the stand. The server side probably looks up the person before it answers, so the reply can come back empty or wrong and the wait for three Row components runs out. I will create a real person ("ann") on the stand first, keep the ulong id it returns, put the "travel" and "films" groups under that id, and open the profile with the same id. I could instead force a person into slot 777, but letting the stand assign the id avoids clashing with user 1 or with other seeded data. The group helper changes name to match the person helper, and callers elsewhere need the same rename.

The wait also has to change. RunUntil now stops after 500 frames of about 10 ms sleep each, and the reply arrives on the network thread, so a busy machine can run out of frames first. A wall-clock deadline of 20 seconds fixes that and still ends a hung test. The test should check that the rows come from the other person's two groups.